The ModConfig preference properties (PrefCategory and the entries such as Enabled, SpawnAtDeathLocation and ShowNotifications) are typed as nullable, yet they are initialized with null! and documented as staying unset until Initialize runs. This contradicts itself. The nullable types push every caller to add null-forgiving operators, as the menu code does with PrefCategory!.SaveToFile(true), and they mix up what the code claims about nullability. The properties should be declared non-nullable, so callers use them directly without suppression noise.

Today each property in ModConfig is declared as a nullable type, for example MelonPreferences_Category? or MelonPreferences_Entry<bool>?, but its initializer is null!. The two send opposite signals. The ? tells the compiler that null is a normal state to check for. The null! is only needed to silence a warning on a non-nullable declaration. The doc comment already gives the real contract: the properties stay unset until Initialize runs, and reading .Value before then throws. In practice they are treated as always present after startup. Because of the ? annotation, the menu code writes ModConfig.PrefCategory!.SaveToFile(true) in every toggle callback.

I am dropping the ? from all ten properties: PrefCategory, Enabled, SpawnAtDeathLocation, UseCustomSpawn, SpawnAtCustomPointOnDeath, SpawnAtCustomPointOnLoad, PreventLevelReloadOnDeath, PreventVoidDeathLoop, SafetyElevationOffset and ShowNotifications. I keep the null! initializers, which is the usual pattern for late-initialized members. I also considered keeping the nullable types and adding real null checks at each call site. That would defend against a state the design already rules out, and it would clutter every callback. Runtime behaviour is unchanged either way, since annotations do not affect execution. Access before Initialize still fails, as the comment says.

The other change is in the menu code, where every PrefCategory! becomes PrefCategory. Any other ! or ?. on these properties elsewhere in the project probably deserves the same cleanup, and I still need to search for them. Nothing here needs a behavioural test. The check is that the project builds without new nullable warnings and that the toggles still save the category.